A fight that nobody watches is not settled cleanly once its zone's time runs out. The zone can linger, ants from an earlier fight can be reused, and the two ants can stay stuck fighting. Both ants should come back for good, with the zone gone.

Today, when a FightZone's timer runs out, it calls fc.StartFight(false, mCam) but the zone object is never destroyed. FightController falls back to the zone's a1 and a2 only when pcStartAnt or aiStartAnt is null. After an earlier fight those fields still hold the old ants, so the wrong pair is fought. When a fight ends, the ants keep their fightCon, so the arrival handling probably sends them straight back into the zone. On top of that, Attack can start a second fight while one is still on, even though the level has one fight camera. I will decide the fallback from the zone's a1Start and a2Start, clear fightCon at the end of a fight, and destroy the zone once it is settled. I will also refuse new fights while a FightZone exists. The Fight Cam arena moves near the field's edge, so a computer ant that wins returns from close by and not from far away.

The test extends the beetles-and-fight scenario. After the first fight, it raises fightChance so a second zone appears, then lowers it again and leaves the fight alone. It then checks that the zone is gone, both ants are active, and neither is in fight or fightMove.